The non-fiscal purchase (stock entry) list page, FrmCompraNaoFiscal.aspx, is missing from the site's known pages, and no module's list includes it. Users should be able to open it from its menu entry, launch a stock entry and confirm its stock from there.

The path table in PelnoDex.Core names the purchase pages FrmCompraNaoFiscalExportarEtiqueta.aspx and FrmCompraNaoFiscalOperacao.aspx, but not the list page FrmCompraNaoFiscal.aspx. That list is where entries are launched and confirmed, and its actions open the operation page by its path. Because no module's list holds it, it probably never gets handled like its sibling pages. I want to add it here rather than attach it to some module's list, since none of those owns it. I'll place it in alphabetical order just before its two siblings, with a short comment explaining why it is in this table.

Reaching the page is not enough on its own. When an entry is concluded, the stock recalculation passes EntradaEstoque. Its items probably count under CompraNaoFiscal, so that has to change too, or confirming the stock would have no effect. A page test should look up the list's cPage by Url in TbSys_Page and open it. From there it should click "Lançar Entrada de Estoque" for supplier 63, confirm an item, conclude the entry, and then confirm the stock from the list, with no failure page at any step.